The protobuf serializers for our network messages (GetServerReq, GetTeamInfoReq/Resp, the equip and bomb messages and others) do not build against the ProtoBuf library the project uses. Every integer field header names a varint wire type member that the library does not seem to have under that name, so the client cannot compile. Please make all of these serializers build again. Nothing the game sends or reads may change: same field numbers, same header bytes, and the same rules about which fields are always written and which are skipped when zero.

Every integer field in these hand-written serializers is written the same way. The code calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32 or WriteInt64. Some fields are always written, such as rid, arm, speed, level, type, tid, startNum, endNum and ErrNO. Others are written only when non-zero, such as the guarded fields 3, 4 and 5 in GetTeamInfoResp. Strings and repeated items use WireType.String and already compile. Only the integer headers fail.

The cause is the name of one enum member. The ProtoBuf library we link against probably calls the varint wire type Variant, not Varint, so every WireType.Varint reference is a missing member. The same pattern appears in other serializer files in this namespace, written with global::ProtoBuf or with a bare WireType after a using. All of them need the same fix, or the build still fails somewhere else. I'll search the whole project for WireType.Varint and not rely on the files I happen to have open.

The fix I'm choosing is to use the member the library actually exposes, WireType.Variant, at every call site. I also considered moving to a library version that has Varint. That change is much bigger and could alter behaviour in other code, which is more than a build fix should risk. Passing (WireType)0 would compile, but it hides what each header means. A project-local alias constant adds a name that every serializer would have to learn, only to avoid a plain rename. The rename is mechanical and easy to review.

The change must not touch the bytes on the wire. Variant and Varint are both wire type 0, so the header bytes stay the same. For example, field 1 is still (1 << 3) | 0 = 0x08, and field 4 is 0x20. The comments that say "wire type Varint" describe the protobuf concept, not the C# member, so I'll leave them alone. I must not touch the zero checks in GetTeamInfoResp or the c_props slots. Those fields must stay off the wire when zero, and fields like ErrNO must still be written when zero. Negative int32 values still sign-extend to a ten-byte varint through WriteInt32. That behaviour belongs to the writer, not the header, and the rename leaves it alone. WriteInt64 for rid is also unchanged.

It's also worth a look at the read side. If the deserializers compare the wire type against WireType.Varint, they will fail to build the same way and need the same rename. After the rename the project should build with no remaining Varint references in code, only in comments.

A test should pin the exact bytes. One example: a message with teach = 300 must serialize to 0x08 0xAC 0x02, as the comment there already says. An ErrNO of 0 must produce 0x08 0x00. A GetTeamInfoResp with zero values in fields 3, 4 and 5 must leave those fields out completely, and with non-zero values it must include them with headers 0x18, 0x20 and 0x28. A SetEquipReq with index -1 should take eleven bytes for that field. Round-tripping each of these messages should give back equal objects, which shows that reading still accepts what we write.